The helper that looks up the SCIM secret in Secret Server stores the secret's Id on the subscriber as text, but the subscriber's Id is now a numeric value. The helper should fill it with the secret's numeric Id so the project builds and the subscriber matches the secret.

When the requested secret type equals ScimConstants.SS_URL.SS_SCIM_Secret_Name, the helper casts secretCheckResult to SecretList. It then sets subscriber.Id through Convert.ToString and copies SiteId onto the endpoint. The subscriber's Id is probably now an int, so the string assignment no longer fits. I will switch to Convert.ToInt32 rather than change the subscriber back to a string, because the secret Id is numeric to begin with. Convert.ToInt32 throws if the Id is not an integer or is out of range. I need to check what type SecretList.Id has to be sure that cannot happen.

The usings for the Delinea SecureStore utility, SCIM.Casemanagment and SCIM.Filters look unused in this file, and those namespaces may be gone or moving, so I will drop them. Any other code that reads subscriber.Id as a string still needs checking. A test should confirm that a matching secret yields the subscriber's numeric Id and the endpoint's SiteId.